Adding meters through the meter dialog gives wrong and sometimes half-applied results. CJ/T-188 register addresses start one field late, the per-meter length column shows the wrong hex value for scanned meters, and a bad polling cycle or a too-short serial number fails only after some rows or counters have changed. Stray bytes on the serial line can be taken as a reply. When the first reply uses the whole shared wait, the second wait never ends. Rows, addresses and lengths should match the frame layout. Bad input should change nothing, and both waits should always end.

Right now the CJ/T-188 branches build the register map by adding to CurrentModAddr before each row. So the first field, 當前累積流量 or 結算日熱量, lands three past the meter's base address. Every later field then picks up the step meant for the field after it: 累積流量 advances by 2 although it is a 5-byte field, and 累積工作時間 advances by 4 although it is a 3-byte field. The total still comes to 11 or 26, so the next meter's base is right, but each row inside the meter is misplaced. I'll record the address first and step afterwards by that field's own size: 3 for the 5-byte fields, 2 for the 3-byte ones, 4 for time and 1 for status. The totals stay 11 and 26, the first field sits at the base, and 狀態 sits at base+10 or base+25. The 43-byte block in the manual-entry path has the same shift and gets the same reordering.

The scanned path stores meterdata_Len as 17 and 38 and shows it with ToString("X"), which gives "11" and "26". Those are the decimal sums written as hex. The manual path already writes 0x1a. The values should be the actual address spans, 0x0b and 0x1a, so the column reads "B" and "1A" in both paths.

For half-applied input: FormMeterSetOK is set before anything is parsed, and that stays as it is. The polling cycle, however, is only converted with Convert.ToInt16 inside the EN 13757 branch, after other state may already have been touched. The CJ/T-188 paths never convert it at all. I'll convert the cycle once near the top, before any row or count changes, so a non-numeric or oversized cycle throws with nothing added. The later EN conversion of Cycletxt.Text then can't throw. In the manual CJ/T-188 path, the serial number is split into seven ID bytes only after the rows are added. A short string makes Substring throw, and non-hex text makes Convert.ToByte throw, but by then the table already holds rows. Moving that loop ahead of the medium branch makes both failures happen before any row is added. The zero fill from index 10 can stay where it is.

On the serial side, any byte left in the input buffer from earlier traffic is read as the start of the reply. Calling DiscardInBuffer right before each Write is simpler than trying to re-sync a reply that has already been read. The companion form gets the same treatment at each of its writes.

The wait counter `to` is shared between the two exchanges and is not reset. If the first exchange runs it down to 0, the second do-while still runs its body once, takes `to` to -1, and `to != 0` keeps it looping well past the intended limit. Changing the loop test to `to > 0` and the failure check to `to <= 0` lets the second wait give up after one poll and report "Clear Configuration Fail!". I'll keep the shared budget rather than reset it, because that would change the total wait, and update the comment to say what happens when the first exchange uses it all.

Tests should check several things. First, the row addresses for a scanned 19-byte meter after a 43-byte one: 當前累積流量 at 001A and 狀態 at 0024, with the length column reading "B". Second, a scanned 43-byte meter's first row at the base and its status at 0019, with "1A" in the length column. Third, that an empty cycle throws FormatException and a four-digit serial number throws ArgumentOutOfRangeException, with no rows, no MeterQuantity change and CurrentModAddr left at 0. Fourth, that a silent bus lets both waits finish. Finally, that a stray byte written before an exchange does not spoil the reply.